When several saved items are joined into one HTML output instead of PDF, each saved file is read from disk twice whenever its contents have no matching body element. The file should be read once per item, to avoid redundant disk I/O and possible inconsistency between the two reads.

In the non-PDF branch of the loop, the code calls My.Computer.FileSystem.ReadAllText(strSavedFile) to feed the body regex. If that regex fails, it calls ReadAllText again to append the whole file to strJoinedHTML. That means a second full read of the same file, and it could also return different content from what the regex saw if the file changed in between. A body section matches only when the pattern `<body[^>]*>(.*)</body>` succeeds, so fragments or files without a body element take the double-read path.

I'll read the text once into a local strHTML and use it for both the Regex.Match call and the fallback in the If expression. The page-break separator logic stays the same, and so does the PDF branch. A test should join an item whose saved file has a body element and one whose file does not. It should confirm that the first contributes only the inner body content, the second contributes its full text, and a page-break br sits between them.